Under Mono, when a note is opened as a new tab that goes in at the position of the currently selected tab and is selected, the tab strip highlights the new tab but the old page's content stays displayed. The newly opened note should actually show.

Each note object creates its own TabPage, MyTab, titled with the note's title, and something else inserts it into the window's TabControl and selects it. On Mono, inserting a page at the selected index and selecting it leaves SelectedTab pointing at the new page while the previous page stays visible. The insertion code probably lives in the main form, but I would rather fix it where the page is born so every caller benefits. I hook MyTab.ParentChanged. Once the parent is a TabControl whose handle exists, I BeginInvoke a check so it runs after the insert and select finish. If SelectedTab is MyTab yet MyTab is not Visible, I make MyTab the only visible page.

Edge cases: ParentChanged also fires on removal, so a null or non-TabControl parent means do nothing. Without a handle there is no message loop to post to, so I skip. The Visible guard keeps the fix from acting where the TabControl already behaves correctly. A test should drive the real main window, open a file while a tab is selected, and assert that the new page is Visible and the old one is not.